The room provider's callback-based room selection has no test. The native side passes a function pointer and expects to be called back with the room to link, and nothing checks that this works. Add coverage confirming the provider calls back with room "01.001".

IRoomProvider.SelectRoomToLink takes a native function pointer rather than a managed delegate. The native host hands over that pointer, and the provider is expected to invoke it with the room identifier that the zone should be linked to. The existing tests cover attribute definitions, and zone option and label callbacks under NativeCallbackFact. Nothing exercises the room provider's pointer round-trip. A regression in how RoomProvider marshals the pointer back into a LinkZoneToRoomId, or in which room it passes, would therefore go unnoticed.

I can test this without a native host. I wrap a managed LinkZoneToRoomId lambda that records its argument, turn it into a pointer with Marshal.GetFunctionPointerForDelegate, and call the provider through the interface. I use a plain Fact rather than NativeCallbackFact because the callback is managed and the test probably needs no native environment, though that attribute's conditions still need a look. GC.KeepAlive(callback) must follow the call so the delegate isn't collected while the pointer is live. The assertion pins the linked room to "01.001", which is presumably what RoomProvider returns today.